In DALDARA mode 3, a bar whose close lands exactly on PLmn (with PLmn below PLmx) gets no colour at all. It falls through the red, blue and gold cases. Such a bar should be gold, so every bar is painted. The same fix is needed across the related indicator variants so they agree.

In this file, mode 3 paints red when CLOSE < PLmn (AA17/AA18) and blue when CLOSE >= PLmx (AA19/AA20). Gold (AA21/AA22) requires CLOSE > PLmn and CLOSE < PLmx. A close exactly equal to PLmn, with PLmn below PLmx, meets none of these tests, so every plot yields NaN and the bar stays bare. The simplest fix is to make the gold test's lower bound inclusive (>= PLmn) and leave the upper bound strict. Making red inclusive instead would also close the gap, but red is "below the lines." Touching the bar belongs in the middle band, and the blue side already treats "at the line" as inside. When PLmn equals PLmx, the gold range becomes empty and a close at that level still goes only to blue. No overlap appears.

The sibling files carry the same pattern. There I change AA21/AA22 and, where present, the DALDARA 4 pair AA27/AA28 against MnTK/MxTK. I also update the comments that describe the old gap. Tests should pin down three cases: close == PLmn < PLmx paints gold, close == PLmx paints blue, and PLmn == PLmx == close paints only blue.